The Android bindings for NChart3D still point at the Java package com.fenlemex.NChart. The Java library now lives under com.nulana.NChart, so the bindings no longer match it. When a wrapper such as NChartLineSeriesSettings is used, its class lookup and method lookups look for types and signatures that the library no longer provides. Every binding class should refer to com.nulana.NChart, both in its registration and in every JNI signature. Callback and handler names must stay consistent with those registrations, so that charts built from C# keep working against the current library.

Today NChartLineSeriesSettings is registered as com/fenlemex/NChart/NChartLineSeriesSettings. Its class_ref property passes that same path to JNIEnv.FindClass, and the result is cached in java_class_handle. The AnimationType property builds its method IDs from JNI signatures such as "()Lcom/fenlemex/NChart/NChartLineAnimationType;" and "(Lcom/fenlemex/NChart/NChartLineAnimationType;)V". Both the direct path and the CallNonvirtual path, used when GetType() differs from ThresholdType, embed the package in their signature strings. The Metadata.xml XPath comments also name com.fenlemex.NChart.

The cause is simple. The Java side now uses com.nulana.NChart, so every string that encodes the old package is stale. FindClass on the old path probably fails at runtime. Even if the class resolved, GetMethodID would not match signatures whose parameter or return type lives in the renamed package.

The mangled identifiers carry the package name too. Examples are cb_setAnimationType_Lcom_fenlemex_NChart_NChartLineAnimationType_, its handler getter, n_SetAnimationType_…, and id_setAnimationType_…. The third argument of the Register attribute on the setter names the handler method by string, "GetSetAnimationType_Lcom_fenlemex_NChart_NChartLineAnimationType_Handler". The runtime probably resolves that handler by name through reflection. If I renamed only the JNI strings, the code would still compile. If I renamed only the C# methods and missed the attribute string, registration would break with no compiler warning. So the method names and the attribute string must change together and match exactly. I am renaming the identifiers rather than keeping the old ones with new signatures, so that the naming convention stays consistent with the signatures. That keeps future regeneration and grep-based maintenance sane.

I am deliberately leaving the existing logic alone. The ThresholdType branch stays as it is. The TransferLocalRef on the getter and the DoNotTransfer wrapping of the incoming animation type stay. The GC.KeepAlive(value) after the call also stays. It keeps the value reachable until Java has read the handle from __args, and dropping it would open a window for premature collection. This is a pure rename. The protected IntPtr constructor and the parameterless constructor's Register(".ctor", "()V") carry no package name. Only the XPath comment on the constructor changes.

The same rename has to happen across the rest of the bindings. NChartColumnSeriesSettings, NChartAxisGridLines and NChartAxisPositionCoord need it, along with every other wrapper class. Each of them has a Register path, FindClass string, XPath comments and mangled callback names, like the cb_setLineDash_… delegates. I should search the whole project for "fenlemex" in every form: the slash form, the dotted form, and the underscore-mangled form. Any straggler would surface only at runtime, on the first access to that class or member. The Metadata.xml transforms probably reference the old package too, and they still need a look. Any Java-side ACW or manifest entries that mention the package also need checking.

A test should construct NChartLineSeriesSettings and confirm that class_ref resolves to a non-zero handle. It should then set and get AnimationType and check that the value round-trips. That exercises GetMethodID on both signatures. A subclass case would force the non-virtual ThresholdClass path, and a Java-initiated call of setAnimationType would exercise the renamed handler registration. A project-wide check that no "fenlemex" string remains would catch the classes that no test touches.